When the scanner page reports a scanned code, it hands the result to the caller with delegate BeginInvoke. That asynchronous-delegate pattern is probably unsupported on the runtime we now target, so the callback may fail to run. Callers should still get the scanned value asynchronously after the page closes.

Right now, once a code is scanned and ScanCallback is non-null, the page calls ScanCallback.BeginInvoke(s, null, null). The intent, per the comment, is that the callback runs on another thread after the page has been popped, and the caller marshals back to the main thread itself. Delegate BeginInvoke is the old asynchronous programming model, and it is probably not supported on current .NET runtimes. The same pattern appears where GetBootTimeResEvent is raised, so I am replacing it there as well.

Wrapping the call in Task.Run keeps the fire-and-forget, off-thread behaviour that callers already expect. The caller still receives the scanned string, so the contract does not change and I only reword the comment. Awaiting the callback is another option, but it would change the timing relative to the pop. I am also dropping the usings for Yaina26 and Resources, which this page probably no longer uses; a build will confirm that. A test should check three things: the callback fires once with the scanned value, it runs off the UI thread, and no exception is thrown.